The roof construction assembly's BTrans and DTrans indexed properties build their indexers with calls that depend on the helper constructor's parameter names. This breaks the build whenever those names change or the compiler lacks named-argument support. These properties should compile and behave the same regardless.

Right now BTrans and DTrans each return a new IndexedProperty_int_float. The getter lambda is passed as get_val: and the setter lambda as set_val:. Each lambda shifts the caller's 1-based nIndex down by one before reading or writing the m_RoofStruct arrays. The named arguments add nothing except a hard tie to the constructor's parameter names. That tie is probably what is failing alongside the other files being touched.

I will pass the two lambdas positionally, getter first and setter second. That keeps them in the order they are named today. I prefer this to renaming the labels to match new parameter names, because it removes the coupling entirely. I still need to confirm that the constructor declares the getter before the setter. Otherwise positional arguments would silently swap roles, or fail on a type mismatch. The nIndex - 1 offset stays untouched. Other call sites across the project that use get_val: or set_val: probably need the same treatment and still need a look. A test should check that setting BTrans[1] and DTrans[1] writes element 0 of the matching m_RoofStruct array and reads back the same value.